The matrix overloads of RootSumSquare reduce along the wrong axis. They return one value per column, summed over the rows, but callers treat rows as channels or bands and expect one root-sum-square value per row. As a result, broadband levels such as the tinnitus noise MPO calibration come out per simulated frequency instead of per channel. The result should have one entry per row.

Today both `RootSumSquare(Complex[][])` and `RootSumSquare(double[][])` take their column count from `matrix[0].Length` and, for each column, sum the squared magnitudes across all rows. The output therefore has the length of a row, and each entry mixes data from every channel. The matrices here are laid out as channel or band rows, so the reduction runs across the wrong dimension. That is probably why the tinnitus test has had to widen `mpoOgleCalibValue` to 21 columns, one per simulated frequency, before the noise level came out right.

The vector overload `RootSumSquare(double[])` already does the per-row job. I will map each row through it, which gives one value per row and also works for ragged matrices. For the complex overload I need a vector form over `Complex[]` that sums squared magnitudes, and I should check that overload exists before relying on it. An empty matrix gives an empty result either way. With the fix, the tinnitus test no longer needs to rewrite the MPO calibration constant. Setting `tinnitusVolumeBias` to -30 should be enough, and the test should confirm that the model's four channels each calibrate their broadband MPO level. I also need to look over the other callers, because any of them that relied on per-column output will now receive a result of a different length.